The VMware provider cannot honour the AutoLogonSetting registry value that decides whether a guest logs on never, always, or by its own choice. We need that value read and interpreted so autologon behaviour follows the configured setting instead of being fixed.

Today this helper class reads VMware registry values through RegistryUtility at VMware_REGISTRY_PATH. TryGetDword catches any read failure and returns the caller's fallback, but every caller has to pass that fallback explicitly. Nothing gives names to the AutoLogonSetting DWORD's meanings. To read the setting cleanly I give TryGetDword a default of 0. A missing key then falls to 0, which this setting treats as "never log on", so callers that want another fallback should still pass one. I also add a small internal enum, AutologonSetting, with AUTOLOGON_NON = 0 and AUTOLOGON_REQUIRED = 1. Any other value means the guest OS decides, so the enum stays open and is not a closed switch.

Call sites elsewhere probably need to read the value and branch on the enum, and I still need to check them. A test should cover values 0, 1 and some other number. It should also cover the missing-key case, where TryGetDword returns 0 when no fallback is given.